When our UI code runs inside a host that has no .NET message loop, such as a DTM called by an FDT frame, the calling UI thread has no usable WinForms synchronization context, or loses it after the first WinForms loop ends. Marshalling through UIContext to that thread then fails. Hosted components need a call that makes Send/Post reach that thread again. Calling code would also like to write control.Send(...).

UIContext marshals callbacks to the UI thread through a stored StationSynchronizationContext. In a host with its own message pump, SynchronizationContext.Current on the calling thread is either null or a plain base SynchronizationContext. The base context does not marshal to the UI thread. WinForms also resets Current when its first message loop ends, so whatever was captured stops working. I will add a public FixMessageLoopProblem that a hosted entry point can call on its UI thread. It checks whether Current is null or exactly the base type, using a type check and not "is", because derived contexts must be kept. Only in those two cases does it install a new WindowsFormsSynchronizationContext. In every case it then stores Current as the station context. I choose an explicit call instead of installing the context automatically inside Send. An automatic install would run on whatever thread happened to call, which could be a worker thread.

Separately, I will make Send(Control, MethodInvoker) an extension method so callers can write control.Send(...). The enclosing class is static, so this compiles. Call sites that pass the control explicitly still work. A test should check that Send from a worker thread runs on the thread that owns an open form.